Writing pay grade rows from the hr_cu0304_summary settings goes wrong when grade codes do not sort the same way as text and as numbers, or when a code is zero-padded. The "*" range is taken from whichever codes happen to come first and last in the list. Codes like "03" are silently skipped. The full range should run from the lowest grade number to the highest. Each grade should be matched by its numeric value, so that every defined grade gets its row.

Today start_pay_grade_range and end_pay_grade_range come from int.Parse of list_pay_grade[0] and list_pay_grade[Count - 1]. That is only right if the list order matches numeric order. A string sort puts "10" before "9", so "*" can produce a range that is too narrow, or even one where the start is higher than the end. Inside the ps_from to ps_to loop, pay_grade_exist compares each code to i.ToString(). A zero-padded code like "03" therefore never equals "3", and that grade gets no row. Both problems come from treating codes as text when the existing comment already says they are assumed to be integers.

I'll take Min and Max over the parsed values instead of relying on list order. I'll also compare int.Parse(x) == i in the existence check. This keeps the current assumption that a non-numeric code throws and rolls everything back, and the comments should now say only that. The empty-list case still falls back to 0. One side effect is that "03" and "3" both match 3. FirstOrDefault returns whichever one arrives first, and under AsParallel that order may not be fixed. This probably needs a look if duplicate numeric codes can exist. Tests should pin down three things: "*" spans min to max with codes such as "9" and "10", "03" is matched for grade 3, and a non-numeric code still causes the rollback.